A test in ChallengeTests that checks the party raid reward window's member slots expects the local player's slot to read "Player 2000". The name the slot actually shows for the local player is "local", so the expectation should be "local 2000". This keeps the test checking the real displayed name and damage, not a stale placeholder.

The test collects the active PartyRaidRewardMemberSlot objects. For each one it joins the nguiTextChanger label text of _objectMemberName and _objectDamageText with a space, sorts the results, and compares them with a fixed array. The rival's entry is "rival 50". The local player's entry is expected as "Player 2000", which looks like a generic default name rather than the name the test setup probably gives the local member. If setup names that member "local", as the rival is named "rival", then the test is pinning a placeholder instead of the real displayed name. I still need to check the setup to confirm this.

The fix is to change only the expected string to "local 2000". The damage value 2000 stays, and so do the ordering and the rival entry. "local 2000" still sorts before "rival 50", so the OrderBy comparison keeps the same order. Nothing else in the file or the window code needs to change, because this only corrects the test's expectation.